Several bugs in the modeler's sheet splitting and section code. Self-overlapping curves with break points at more than one location are not grouped correctly. A search loop that finds a matching end parameter does not report success. Face clones leak when splitting throws. Section sheets are split against only one boundary edge instead of the whole perimeter. The result is wrong or incomplete section geometry and leaked bodies.

In the break-point grouping loop over cc.TrimmedCurves, a new group in otherEndParams opens only when the list is empty. So a break point after the first that sits at a different location joins no group, and the comment admits that points at a new location are not grouped. The condition should instead ask whether any existing group's First lies within Accuracy.LengthAccuracy of pt (IsInVicinity). Only when none does should a new group open; otherwise the point joins the matching group. In the end-candidate search, the loop assigns end, swaps start and end if needed, and breaks, but never sets found. The caller then probably treats the match as a miss, so I set found = true before the break.

In the catch for ModelerException I only trace the message, which leaves faceClone alive. I dispose it there, guarded by !faceClone.IsDeleted, because the failure may already have consumed it. When building the section sheet, outsideEdgePerimeter gets only the first edge of sectionBody via CollectionHelper.GetFirstMember. SplitSheetWithCurves should see the full rectangular boundary, so I add every edge. Tests should cover a curve overlapping itself at two distinct break locations (two groups expected), a found end parameter, and a section whose cutting curves touch more than one side of the sheet.